The table tests cover seating, folding on my turn and the stacks after a hand, but none of them covers pre-actions. A player can tick fold, or check/fold, while someone else is acting, and the client is supposed to send that action by itself once the turn reaches them. Nothing checks that this works today, so the feature can break without anyone noticing. I want an end-to-end test at a real table. It should tick whichever of those pre-actions is offered, wait for the turn, and confirm that the action reaches the server and the tick then clears.

Today SitDown opens a table, taps the first empty seat, fills the buy-in popup with a fixed "50" and waits until the seat box shows "$50". It then checks that alice's cash dropped by 5000. That is fine for one test, but the server keeps a seat when the socket goes away, so each test needs a table of its own. A new test that only ever asks for $50 gains nothing from having the amount fixed.

I will give SitDown an optional dollars argument that defaults to 50, so existing callers stay the same. The input text, the awaited "$" + dollars label and the expected cash drop of dollars * 100 will all follow that argument. A new helper would duplicate the tapping and popup logic, so the optional argument is the smaller step.

The new test sits at game 1006, table 1. The pad's pre-action buttons only exist in the scene description if the scenes list declares PREACTION_FOLD, PREACTION_CHECKFOLD and the others as PreCheckButtons under padView. It also needs the gameButtons and preActionButtons groups, marked hidden until the code shows them, so that change goes alongside. Which pre-action the client offers depends on whether I face a bet. So I wait, for up to 40 seconds, for either PREACTION_CHECKFOLD or PREACTION_FOLD to be shown in pad.preActionButtons, and take whichever appears first. I tick it by invoking btnFrame.onClick, the same path a tap takes, and assert isChecked right away so the toggle itself is pinned.

When my turn comes, either a "Fold" or a "Check" should be sent. Check/fold becomes a check when there is nothing to call, so accepting both is correct. The test should not accept just any sent message, though. Finally, the button should drop its checked state once the action has gone. This catches a client that sends the action but leaves the box ticked for the next hand. The 40-second waits mirror the existing fold test, since it may take a hand or more before another player is acting while I am seated.